In BXDateUtil, the two methods that turn a DateTime into milliseconds since the Unix epoch cast `dateTime` to DateTime before calling Subtract, even though it already is one. The redundant casts clutter the code and draw analyzer warnings. The conversion results must stay exactly the same.

Both conversion methods first reject values before the epoch, then compute a TimeSpan by subtracting UnixEpoch, then divide Ticks by 10000. The first method's comment notes that the division truncates, so 15,000 ticks gives 1 ms. In both, the subtraction is written as ((DateTime)dateTime).Subtract(UnixEpoch). This is probably a leftover from when the parameter was a nullable or object-typed value. If `dateTime` is already a DateTime, the cast does nothing. I plan to call Subtract on `dateTime` directly. I won't rewrite it with the minus operator, because the smallest edit keeps the behavior obvious.

I still need to confirm the parameter type in both signatures. If it were DateTime?, dropping the cast would not compile, and the null case would need a decision. The epoch guard, the tick arithmetic and the truncation all stay as they are. Existing tests should cover exactly one epoch (returns 0), a value just past the epoch with a fractional millisecond (truncates down), and a pre-epoch value (throws ArgumentException).